Under Mono, the note detail and edit windows show no pictures, files or links for the selected note. Stored paths with backslashes also fail to open, and file names taken from Mono dialog paths come out whole. Attachments should work the same on Mono as on Windows.

Right now getFileName splits only at "\", so a Mono dialog path like "/home/x/pic.png" comes back whole, not as "pic.png". Splitting at both "\"c and "/"c covers both path styles. The attachment lists have a second cause. Under Mono, a BindingSource probably loses its relation DataMember while the form initializes, and a single DataRowView exposes no relations at all. So bs_Pictures, bs_Files and bs_Links end up bound to nothing.

I could try to reapply DataMember after initialization, but that still depends on Mono resolving relations through the BindingSource. Instead I'll add a small extension, BindChildRows. It binds directly to the parent's current DataRowView through CreateChildView(Relation), called from the constructors of frm_DetailView and frm_NoteCreationEdition. This assumes Parent.Current is a DataRowView at that point. The open and explorer calls also need "\" replaced with DirectorySeparatorChar. Tests should check that the attachment lists show the note's rows, and that getFileName trims both kinds of path.